Changing the breath profile type on an existing breath object does not regenerate its effort or pressure data, so it stays built for the old shape. Separately, an empty pressure profile crashes the plateau-pressure calculation. Switching profile type should take effect at once, and an empty profile should not crash.

Today `ProfileType` is an auto-property defaulting to `BreathProfileType.Sinusoidal`. Assigning it only stores the value. The effort computation, which presumably reads the profile type, is not rerun, so callers who set the type after construction keep data built for the previous shape. I'll switch to a backing field, `_profileType`, and call `ComputeEffort()` in the setter. That is the same pattern the class needs anyway, and it saves every caller from having to remember a manual recompute. I still need to check that `ComputeEffort` is safe to call whenever the property is set, including during initialization.

In the plateau section, the fallback branch indexes `_pressureProfile[Count - 1]`. With an empty list that throws. I'll guard it with a `Count > 0` check. When the list is empty, the plateau falls back to `-1.0f * _inspPressure`, presumably matching the sign convention used elsewhere. Tests should check two things: setting `ProfileType` changes the computed effort or pressure output, and an empty pressure profile yields the negated inspiratory pressure without throwing.